Cancelling a waiting-list place on a full lesson is miscounted in the calendar: the booked-seat count drops while the waiting-list count stays the same, so the screen shows wrong numbers until the day reloads. Lessons should also stop showing booking details left over from an earlier load.

Right now the cancel path in CalendarPageViewModel always runs `p.PostiPrenotati -= 1` before dispatching the day reload. It does this whether the place was a real seat or a waiting-list entry. When the member is in the reserve, the seat count goes down and `UtentiRiserva` does not. I can tell the kind of place from `p.Stato`. If it equals `AppResources.ReservationReserve`, I decrement `UtentiRiserva`. Otherwise I decrement `PostiPrenotati`. Comparing against the localized status is a bit brittle, but that is how the status is shown, so it is the simplest signal at this point.

When lessons are rebuilt, each one gets its icon reset to "\uF234". `IdPrenotazione` is not reset, so a lesson can probably keep a booking id from an earlier state, such as one just cancelled. I clear it to null at the same point so each load starts clean. The test should book a full lesson, check that "1 Waiting list" appears, then cancel. After that it should show "2 Booked" and "0 Waiting list".